The arrival notice screen still binds its event section to the old DAEvent type, but incidents now live in the DeclarationArrivalIncident entity with different column names. Place, country, incident text, endorsement details, transport identity, nationality and mode need to read and write the real incident data, and seals and containers need to come from the incident's transport equipment. The delete-event action currently does nothing, so users cannot remove an incident. Also, changing the simplified procedure never refreshes the customs subplace destination field because the notification uses a misspelled name.

Right now `CurrentEvent` casts `DAEvents.CurrentItem` to `DAEvent`, and every event and transport property in this view model goes through members of that type: `Place`, `Country`, `Information`, `EndDate`, `TSNewTransportMode` and so on. The data layer works with `DeclarationArrivalIncident`, so `CurrentEvent` needs to cast to that type and each wrapper needs to point at the incident's own column. Most of the mapping is one-to-one. `LocationCity` and `LocationCountry` back place and country, and `IncidentText` backs information. The `Endorsement*` fields back the end date, authority, place and country. `TSTransportID` and `TSNationality` back the two transport-means strings. I am keeping the public property names the view binds to, such as `EventPlace` and `TSIdentityMeans`, so the XAML does not have to change.

Several old fields have no counterpart on the incident: `AReg`, `Flag`, `SealNumber`, and the transport-side end date, authority, place and country. I do not want to invent columns or break the bindings. These wrappers will return null or an empty string and their setters will only raise the change notification. The form fields stay bound but hold nothing. `SealNumber` still returns 0 when there is no current event and null when there is one, which is a little inconsistent, but the no-event branch stays as it is. `TSEndDate` still tries to parse its input before raising, but nothing is stored.

Transport mode changes type. The old `TSNewTransportMode` was an `int?`, but `TSTransportType` is a string. The getter will try `int.TryParse` and return null when the stored text is not numeric. The setter writes `value.ToString()`, or null when the value is null. `EventEndDate` still calls `.Value` on `EndorsementDate`, so a current incident without that date would throw when read. The existing comment already states that the value is expected, so I am leaving that behaviour as it is.

Seals and containers used to be flat collections on the event. Now the incident has `DAIncidentTransportEquips`, and each piece of equipment has its own `DAIncidentSeals`. The container view can wrap the equipment collection directly. The seal view needs a flattened list, which I build with `SelectMany(...).ToList()`. That list is a snapshot, so adding or removing seals through that view would not reach the equipment's collection. That probably needs a look if the screen edits seals.

`DeleteEvent` is empty today. It will call a new repository method, `DeleteIncident`. That method removes the incident from the context and saves immediately, the same way `DeleteAuthorisation` does. This means any other pending edits in the context are also written to the database at that point. After the call I refresh `DAEvents`, rebuild the seal and container lists, raise all field notifications and re-evaluate the commands, and any failure shows the usual error message box. Whether `DAEvents.Refresh()` actually drops the deleted row depends on what collection the view wraps, and I should check that. `CurrentEvent` can also be null when the command runs, so the command's can-execute should probably guard against that rather than leaning on the catch block. Separately, the `RaisePropertyChanged` call in `SimpProcID` uses "CustomsSubplaceDesination", which does not match the `CustomsSubplaceDestination` property, so the dependent field never refreshes. I am correcting the spelling.

For tests, I want round-trips through each mapped wrapper, checking that setting `EventPlace` writes `LocationCity` and that the same holds for the endorsement and transport fields. `TSNewTransportMode` should return null for non-numeric `TSTransportType` text and round-trip an integer as a string. The seal view should contain the seals from every piece of equipment. `DeleteEvent` should remove the incident and leave the lists consistent. Changing `SimpProcID` should raise `CustomsSubplaceDestination`.